Buying a theme that the store catalogue does not know about leaves the "Purchasing" screen open forever, so the player is stuck. This happens on a first purchase, after the restore step, and on later purchases too. The screen should close in both cases, and the error should still be reported.

When the pending item comes back null, IAPManager only logs "An item pending purchase (...) is null" and then moves on. Nothing toggles the PurchasingScreen popup off, so the overlay stays up. There are two such branches: one is reached through the restore-first flow, the other through the ordinary purchase callback. Both need the same fix, which is Framework.MenuManager.TogglePopup("PurchasingScreen", false) in the null branch.

In the second branch, lastError is also reset to Unibiller.Errors.Length just before HandlePurchaseErrors(lastError). As the comment there says, that means the call finds no new errors to report, so the failure is silent. I'll drop the reset but keep the warning, so that HandlePurchaseErrors can report the errors. I'll still check that this doesn't double-report in other paths.

The test loops over IsRestoreIAPCalled set to false and to true, so it covers both the first and the later purchase path. Each time it buys ThemeIAPItems.jungle as the item the catalogue lacks. It holds the parental gate long enough to pass, lets a couple of frames run, and then asserts that PurchasingScreen no longer exists.